The PDF viewer control exposes a read-only bindable DocumentText property that only mirrors what its own label already shows ("PDF: " or the not-found prefix, plus the file name). It adds public surface and duplicated state for no clear consumer. Drop it from the control's API, and keep the label's text and visibility behaving exactly as they do today when Uri or UriType changes.

Today OnDocumentChanged runs whenever Uri or UriType changes. It works out the document name, sets DocumentText to an empty string or to TextPrefix or NotFoundPrefix plus the name (picked by Found), then copies that value into _label.Text and shows the label only when the name is non-empty. DocumentText is backed by a BindablePropertyKey with a private setter, so it can only be read. It is a second copy of the label text that callers could bind to, and I doubt anything does. Before I remove the key, the property and the public DocumentTextProperty field, I need to search XAML bindings and tests for DocumentText.

The simplest fix is to assign the same conditional expression straight to _label.Text and keep the IsVisible line as it is. I don't want to keep the property and just stop using it, because that leaves a public member that silently goes stale. The empty-name case still gives empty, hidden text, and the found and not-found prefixes stay the same. Any test that read DocumentText should read the label's text instead. It should check both prefixes, and that the label is hidden when no Uri is set.